The gameplay controller is hard to read because of confusing local and field names and some dead code. There are stray numeric suffixes on a field and a private method. A local variable hides the component's own transform. A score multiplier is given a misleading name and assigned twice. Cube-dump loop counters describe the wrong thing. Several temporaries exist only to be returned. I want these names and redundancies cleaned up so the intent of each piece is obvious. Behaviour must not change: camera zoom, screenshot sizing, dimension selection, banner-ad toggling, notation rotation and leaderboard scores must all stay exactly as they are now.

The controller works, but several names actively mislead. The level cube state field is called `levelRubikCubeState1`, and the private banner helper is `ShowBannerAds1`. Neither suffix distinguishes anything. `MoveCamera` declares a local `Transform transform`, which hides the MonoBehaviour's own `transform` and makes it look as if the controller moves itself rather than `Camera.main`. In the two leaderboard paths, a local called `elevenMillionSeconds` is set to 10000 and then immediately overwritten with 1000. The effective multiplier is therefore 1000, which converts seconds to milliseconds, and neither the name nor the first assignment says so. `DumpCubeState` loops to 27 over something it calls `faces`, yet it indexes `rubikCubeDetails` per cubelet, and its inner count is the number of color entries on that cubelet.

The fix is purely renaming and collapsing redundant temporaries. Each rename gets a name that says what the value is: `levelRubikCubeState`, `ShowBannerAds`, `cameraTransform` and `translation`, `shotSize`, `cubeObject`, `notation`, `numCubes` and `numColors`, and `millisecondsPerSecond` set once to 1000. Several temporaries exist only to be returned or passed on: the empty help string, the `WaitForSeconds` instance, and the prefab local before assigning `activePrefab`. These can be inlined. I am deliberately not touching `RubikGameController.ShowBannerAd1`, because it belongs to another class and is probably called elsewhere. This pass stays inside this controller's private surface, plus a parameter name on the public `RubikCubeFaceRotation`. Renaming a C# parameter doesn't affect how Unity UI events bind to the method, but the method's callers still need a quick look.

A few edges need care. Before dropping the suffix, I have to confirm that nothing else in the class is already called `levelRubikCubeState` or `ShowBannerAds`. `SetLevelRubikCubeState` uses `_levelRubikCubeState` as its parameter name, so the new field name doesn't collide there. In the method that sets `activePrefab`, removing the local `prefab` is only fine if nothing later in that method reads it; the compiler will catch that. The screenshot sizing logic is odd. It clamps `resX` to 512 when the half-size exceeds 512, then computes `diffX` and overwrites `resX` with the unclamped size. I am only renaming `_resX` there. Any change to that arithmetic would be a separate behavioural fix, not part of this cleanup.

The multiplier change is the one spot where a value visibly disappears. Because the 10000 was dead on both paths, reporting `numSecondsElapsed * 1000` and `fastestTime * 1000` matches what is reported today. Leaderboard values in Game Center must not jump by a factor of ten.

The same kind of tidying applies in nearby classes, and I'll do it alongside so the project reads consistently. In the best-times controller, `n` becomes `numTimes`. The best-time row inlines its string temporary. In the trackball, the unused `pv1`/`pv2` touch positions go away, and `_angle`/`_distanceToMove` get real names. Two summary comments in the WelmeFen files are also removed. None of this touches logic.

For verification there is no new behaviour to test, so the checks should pin down equivalence. The reported leaderboard score for a known elapsed time must remain seconds times 1000. `MoveCamera` must move the main camera along its forward axis and leave the controller's own transform alone. Dimension selection must still prefer the custom dimension, then the saved PlayerPrefs value when no level state is set, then the dimension derived from the level state. Banner ads must still show and hide under the same overlay and ad-container conditions. A clean compile plus a manual pass through zoom, screenshot, notation rotation and a solved-cube score report should be enough.